The ads tests carry a standalone check and a trailing assertion that pin no behaviour of their own. As the suite is tightened, the ads tests should keep only checks that guard something distinct, so failures point at real regressions rather than duplicated or incidental state.

Right now EveryAdKindIsAvailableOnceItsProvidersLoad builds the ads object and asserts that rewardedAvailable, interstitialAvailable, interstitialVideoAvailable and bannerAvailable are all true. That is a snapshot of setup, not a behaviour. The provider-order tests that follow, such as ImageTakesAdMobThenMyTargetThenChartBoostThenReportsUnknown, probably already depend on loaded providers, so I plan to drop this test rather than reshape it. Before I do, I still need to confirm that each availability flag is exercised somewhere else, so no kind loses coverage.

In the cell test, ListenUpdates and Bind both feed the same list. Asserting that the list ends up as exactly { 7 } already pins the point: Bind delivers the current value once and the listener adds no extra call. The final check on cell.value only restates state, so I'll remove it and keep the list assertion. This matches the pruning going on in the other test files.